When a player spends their last free hint in a story level, the hint button should stop showing the free-hint badge. The story hint test only checks the count in UserStrategy, not what the button shows, so a stale badge would go unnoticed. The test should also confirm the badge is hidden. The Find helper used to reach live components is copied across several test classes and should live in one place.

The story hint test adds one free hint, taps a difference, waits, and calls GameController.OnHintClick. It then asserts that UserStrategy.GetFreeHint() is 0, along with the mark position and zoom. Nothing checks the HintButton, so a badge still showing "free" after the last free hint is spent would pass. I want to get the live HintButton, read its private freeHint field through reflection with NonPublic and Instance binding flags, and assert that its gameObject.activeSelf is false. Reflection on a private field is brittle, but the screen dump may not expose that badge, and the field name is what the component itself uses.

StoryTests and HomeTests each keep a private Find(string type) that walks EngineHost.LiveObjects and returns the last matching component. OnlineTests now needs the same helper, so I am moving it into GameTest as a protected method. I will delete the private copies and StoryTests' System.Collections import, which only that copy used, and add the import to GameTest. The test should pin down that the badge object is inactive once the free hint count reaches zero.